The protected ResolveViewModel helper names its trailing Autofac parameter array `parameters`. We want that argument called `prms` so callers pass it by that name. Resolving a view model and handing it the extra Autofac parameters must keep working as it does today.

ResolveViewModel<T> takes an out result, an optional customScopeRegistration callback, and a params array of Autofac.Core.Parameter. It passes all of these to ViewModelResolver.ResolveViewModel<T> together with `this`. The array is declared as `parameters`. Renaming it changes nothing at run time. It only changes the name callers must use when they pass the array as a named argument. Named arguments are needed here because customScopeRegistration sits before the array and is optional. I don't know the full reason for choosing `prms`. It may avoid confusion with a nearby name, and I still need to check that. I'm keeping both the signature and the forwarding call the same apart from the name.

Any caller that passes the array positionally keeps compiling. Any caller that uses `parameters:` stops compiling. The login flow's RequiresMFA branch does this when it passes a TypedParameter for Login to ConfirmCodeViewModel, so it has to switch to `prms:`. I should search the rest of the project for other named uses of this helper. A build should confirm the rename. A test should check that the MFA path still resolves ConfirmCodeViewModel with the Login it was given.